The download window can freeze or deadlock. When a progress notification for a courseware download arrives, the handler holds a lock while it walks the bound list of download items and updates each item's percent and completion flag. Meanwhile, adding and deleting tasks change that same list without taking the lock, so progress updates can race with list changes. Progress reporting should stay correct even while tasks are added or removed, and the UI thread should never be stuck waiting behind a lock during a progress update.

Right now NotifyProce takes `lock (obj)` and iterates `blDownItem` directly. Inside the loop it calls `item.SetPercent` and may set `BComplete`. Those setters probably touch UI or marshal to the dispatcher, so the lock stays held while the UI thread is waited on. The other two places that mutate `blDownItem` don't lock at all. UCDown_DeleteTaskEvent calls `Remove` bare, and the task-adding path calls `Add` inside `Dispatcher.Invoke` with no lock. So the lock in NotifyProce protects nothing, and enumeration can hit a modified collection. If I simply added locks around Add and Remove while NotifyProce still walked under the lock, the UI thread could block on `obj` while a background thread held `obj` and waited on the UI thread inside SetPercent. That would be a deadlock.

So I'll make the lock cover only list membership. NotifyProce copies `blDownItem` into a local list under `obj`, releases the lock, and then matches `strGUID` and updates items outside it. Add and Remove each take `obj` around the single mutation. The Add stays inside the existing Dispatcher.Invoke, and no other work happens under the lock. The cost is that a notification may update an item that was just removed. That is harmless, because the item object still exists and nothing reads it from the list. I'll also rewrite the summary comment on LDowns so it describes this locking scheme.

Edge cases are a task deleted mid-notification and a new task added between the snapshot and the walk. The second case just misses one update, and the next progress message corrects it. For testing, I'd fire progress notifications from a background thread while repeatedly adding and removing items on the UI thread. The test should check that there is no collection-modified exception, no hang, and that an item reaching 100 ends with BComplete set.